Several identifiers are misspelled. The engine-list checkbox and its change handler are spelled "Enalbed", and two basic web filter settings are spelled "Fiter" and "Ftiler". They should be spelled correctly everywhere they appear, so the names read properly and can be searched for. Behaviour must not change.

The engine list form loads the checkbox state from Config.onlyShowEnabledEngine. Its CheckedChanged handler only writes the value back, and the rows are filtered the next time loadEngineList runs. The control itself is named checkBox_onlyShowEnalbed. That name appears in the code-behind, in the handler name, in the designer declaration, in Controls.Add, in the Name property string and in the event wiring. All of these have to be renamed together, or the project won't compile or the handler won't be wired up. The basic web filter form has the same kind of problem with Config.basicFiterBBS and Config.basicFtilerOthers, so I'm fixing those in the same pass.

I'm renaming rather than adding aliases because the old names have no value worth keeping. The risk is anything that keys off the old strings. The Name property changes to "checkBox_onlyShowEnabled", and the designer resource file probably needs a look. The two Config properties also need checking. If their names double as persisted setting keys, existing saved values could be lost unless they're migrated, so I still need to look at how Config stores them. To test, confirm the checkbox reflects and saves the setting, and that the BBS and Others filters round-trip.